The customer, staff and CRM tests (area C) cover only the staff screens. The customer screens have no tests at all: the customer detail (account statement), the manual follow-up and its report, and the customer summary and transaction reports. Each should be exercised the way a user reaches it from the menu, against the shared databases, using a customer of its own. The tests should check the balances shown, the refusal of a bad customer ID, and that each report's drill-down lands on the right customer's account. These screens handle money owed, so regressions there are costly.

Today the test class holds the staff turnover tests, their own helpers such as `Sale`, and three general private helpers: `Exec`, which runs a scalar against a named database; `P`, which builds a parameter; and `Unique`, which gives each run numbers of its own. The customer screens will need the same helpers and also `Scalar` and `RowsWith`. Rather than keep private copies here, I want `Exec`, `P` and `Unique` to live with the other shared test helpers so every area's test class uses one set. Before I drop the local versions I still need to confirm that those shared helpers, and `Scalar`, actually exist there.

The customer screens read the customer master in DDDDDMAIN and the account lines in OutStanding of the year database DDDDD2627. I'll add a `Customer(n)` helper that writes code n, ID C{n} and name CUS{n}. A `Due` helper writes an issue or receipt line the way the sales bill does: branch 1, year 2627, an entry point of SALES or RECEIPT, and a due date that defaults to the bill day. Because every number derives from `Unique()`, each test reads back only its own rows, as the staff tests already do.

For FrmCustomerDetail I'll give the customer a bill before the period and a bill plus receipt inside it. That should produce 1000.00 opening, 5000.00 on the sale line with a running 6000.00 Dr, and a total of 4000.00 Dr. Double-clicking the sale should open it in FrmSales in show mode with the matching RefNo and bill number. When the sales bill closes, it is meant to hand back to the detail through MainForm's handler, and that file isn't in the build yet. So the most I can pin is that `conset.ReturnSet4` reads "CUSTOMER DETAILS". Closing FrmSales asks a question, which I answer Yes.

The follow-up manual sets a due date with F3 through FrmMsgBox, which is modal. An `Answers` scope won't reach it, so a short timer watches for the box, sets its date and sends Enter. The report has a clean boundary to check. With the to-date one day before the new due date the customer is absent; on the due date the row appears showing 14/Jun/2026 and 5000.00. The summary and transaction reports drill into the detail on Enter and on double-click respectively. Enter on the TOTAL line must leave `ReturnSet4` empty, so I reset that value before and after the summary report. The menu entry that shows the drilled detail is also in MainForm's handler files, so I read the detail form's state directly: its ID, its address list and its total.

These screens sort on a decimal key built from customer codes. The codes from `Unique` are large, and a decimal whose low 32 bits have the top bit set is an edge case for whatever carries the value back from SQL Server. So in the SQL-level conversion test I'll add a cast of 9999999999 to decimal(20,5) and require it to come back exactly. Then a sort-key failure shows up there, in isolation, rather than as a puzzling row order in a screen test.

The tests should pin these points. The empty or unknown customer ID messages are shown as "Invalid Customer ID" on the detail screen and "Invalid CustomerID" on the manual. Opening balance, period issues and receipts, and closing balance match on both the summary and transaction reports, as 1000.00, blank, 200.00, 400.00 and 800.00. The F3 due date is stored in OutStanding. The summary and transaction drills set the right `ReturnSet4` caller, and each drill leaves the detail showing 800.00 Dr or 5000.00 Dr as expected.